The callout hook stubs in the cdivwinv_ namespace spend two lines on every trivial default. Each one declares a local such as returnValue, sets it to null, and returns it straight away. The stubs that return IControl and IGlobalVariable all repeat this pattern. It adds noise and makes the real defaults harder to see when reading or reviewing these hooks. The related callout classes have the same clutter. I want each stub to return its default directly, with no change in behaviour.

Each of these hook methods is a do-nothing stub inside a try/catch. The body declares a typed local, either IControl returnValue or IGlobalVariable returnValue, assigns it null, and returns it. Nothing else ever reads or changes that local. It exists only to name the type of a value that is always null. The catch blocks stay the same, and so do the comments about a null result meaning "no control supplied" and about ref parameters writing back to the caller.

I am going to replace each pair with a plain `return null;`. Every method already declares its return type in its signature, so the compiler converts the null literal to IControl or IGlobalVariable without any help. A cast is not needed, and neither is `default`. A literal null also matches what the comments already say. I am leaving the surrounding try/catch alone. It cannot throw, but removing it would be a structural change. The sibling callout classes probably use the same handler shape, and I want to keep these stubs consistent with them. I am also keeping the blank lines and comments, so that only the return changes.

This is a change of form only, so callers see the same result: null for every control and global-variable lookup. The related files get the same cleanup in the same style, including their empty-string, `1`, and boxed-`true` returns, so the codebase reads the same throughout. A test only needs to check that these hooks still return null, and that the code builds with each signature's return type left untouched.